The main menu has no way to say which Twitch channel's chat the game should join. A player who wants chat integration cannot choose their channel from the game, and their choice is not remembered between sessions. When Twitch integration is active, the main menu should show the current channel, let the player edit it with the same name-entry screen used for the player and room names, save it, and reconnect. If the chat connection fails, a short red notice should tell the player, so that silent failures do not leave them puzzled.

Right now OnGUI has one modal text-entry screen, shared by three flags: PlayerSetup_EditName, CreateRoom_EditName and JoinRoomByName_EditName. When any of them is set, it draws a caption ("Your Name:" or "Room Name:"), a GUI.TextField bound to the matching string, and the hint "'Return' to accept, 'Escape' to cancel". On Return it commits the value, for example saving PlayerName to PlayerPrefs. On Escape it clears all three flags, and then it returns early. Nothing in this flow deals with Twitch, so a player cannot pick a channel at all.

I'll reuse that screen instead of building a second input UI. A new bool, Twitch_EditChannel, joins the condition that opens the screen. The caption becomes a three-way choice: "Your Name:" for player setup, "Twitch Channel:" for the channel, and "Room Name:" otherwise. The text field binds to TwitchChannel with a 25-character limit, because channel names can be longer than the 20 characters allowed for player and room names. On Return I store the value under the "TwitchChannel" key in PlayerPrefs, reset TwitchSetErrorTime so a new failure can show its notice again, and call Twitch.DoConnect(TwitchChannel). On Escape the edited text has to go back to what is actually connected, so I set TwitchChannel back to Twitch.Channel before clearing the flag. Otherwise the button would show a name that was never applied. Keeping all of this in the shared block means the keyboard handling stays identical for every field.

In the main menu list, the Twitch entry only appears when Twitch.IsActive. The first time the menu draws and Twitch.Channel is still null, I load the saved channel from PlayerPrefs, defaulting to an empty string, and call DoConnect with it. This gives auto-join on startup without a separate init hook. I'm assuming that Channel stays null until DoConnect is called and is non-null afterwards, even for an empty string or a failed connection. If it stays null on failure, this would try to connect again every frame, so I need to check that in the Twitch class. After that comes a button labelled "Twitch Channel: " plus the name, which sets Twitch_EditChannel when clicked.

For errors I show "No connection to the Twitch chat!" in red for 5 seconds. The first time I see Twitch.ConnectFailed while TwitchSetErrorTime is false, I set TwitchErrorTime to Time.time + 5 and latch TwitchSetErrorTime. That way a failure flag that stays set does not keep pushing the deadline forward. The latch is cleared only when the player submits a new channel. TwitchChannel, TwitchSetErrorTime and TwitchErrorTime are probably declared in another part of this partial class, and I should confirm their types there.

Edge cases: an empty saved channel still goes to DoConnect, so I need to check how the Twitch class handles "". A failure on the very first auto-connect does show the notice, since the latch starts false. If ConnectFailed is still true from the previous attempt when I reset the latch on submit, the notice may reappear right away, before the new result is known. That depends on when DoConnect clears the flag, so it needs checking.

A test should cover: no Twitch row when Twitch is inactive; the saved channel is loaded and connected exactly once; the caption reads "Twitch Channel:" while editing; Return saves and reconnects; Escape restores the connected name; and the red notice appears for about five seconds per failed attempt rather than staying up.